Our symbol classes spell the inch unit many different ways when they set default sizes. Some use MeasurementUnitType.English, and others use .us, .inches, .IN, .Inches or .UnitedStatesCustomary. Metric code uses .meters. All of these should mean the same unit, but the scattered aliases make the sizing code hard to read and hard to compare. They also make unit checks like "is this size in inches" fragile. Every element, including the screen symbols ScreenGrizzly and ScreenSingle, should name each unit one consistent way, and the default sizes should stay as they are.

Right now ScreenGrizzly and ScreenSingle build their default Size2D of 1.5 by 0.75 with MeasurementUnitType.English. ScreenGrizzly's bar-drawing loop also seeds localspace and currentHeight as zero English units, then overwrites both straight away with values computed from width and height. The comment in the constructors already says "English units" while the neighbouring elements say inches. The real issue is that one unit has about half a dozen enum names across the project. A comparison such as Size.GetUnitType() == ... only works if everyone agrees on which name is canonical.

I'll move everything to a single name per unit: Inch for the inch aliases and Meter for meters. Keeping the aliases and only documenting them would leave the equality-check hazard in place, so I'd rather have one spelling. In this file that means swapping English for Inch in both constructors and in the two zero-initialised locals. The numbers stay the same, so the 2:1 symbol shape and the bar geometry (11·width/72 pitch, bars of side width/12) do not change.

Other files need the same sweep. That includes the autoclave, crusher, nanofiltration, thickener and the metric element whose inch check becomes Inch/Meter. Old enum members that are no longer referenced probably go away, so anything still using them will fail to build, and I need a full solution build to catch that. Serialized diagrams that store unit types still need a look, to make sure they load to the same unit. A test should confirm that the default sizes for ScreenGrizzly and ScreenSingle are 1.5 by 0.75 in Inch and that GetUnitType reports Inch.